The shared helper that tells whether two points lie within a given radius of each other is named `Distance`, yet it returns a bool rather than a distance. Every hit test in the EQ and FIR drawing boards reads as if it compared a number, which leads readers to misread conditions such as `Distance(...) == false` or `!Distance(...)`. Please rename the helper so the name says it is a within-radius test, and update every caller. Behaviour must not change. That includes the strict "less than radius" boundary, so clicks on EQ points and Q handles work exactly as they do today.

The helper in MyMethod takes two points and a radius. It computes the Euclidean distance with Math.Sqrt and returns true only when that distance is strictly less than the radius. It is called `Distance`, so any caller that reads `MyMethod.Distance(pointMove, middle_left, leftEQ.Width * 0.5)` sees what looks like a measurement and has to remember that it is really a predicate. In the EQ draw board's mouse-down handling this comes up many times. It checks whether the click hits an EQ point (`eqGrid[i]`, `designEQ_Grid[i]`). It checks whether the click hits the left or right Q handle. It also checks, as a second call in the same condition, whether the handle's drawn centre still matches the computed Q position.

The problem is only the name. The logic is fine, but it reads badly. Take a condition like `Distance(...) == false`, followed by `continue`. A reader could take it as "distance is zero" instead of "outside the radius". I want a name that says what the boolean means, so `IsWithinRadius`.

I'm renaming instead of adding a new method next to the old one or leaving the old one as a forwarding wrapper. A wrapper would keep the misleading name alive, and new code would keep using it. The method is a static in our own shared methods class, so the compiler will point to every call site that remains. I'm also not changing the signature, for example to return the actual distance and compare at each call site. That would spread the `< radius` comparison across a dozen places and make it easy to get `<` versus `<=` wrong somewhere.

The boundary has to stay as it is. It stays a strict `<`, so a click exactly one radius from the centre still misses. The existing comment in the helper says so, and I'm keeping both the comment and the expression untouched. The negated uses (`== false` in this file, `!` in the FIR board) keep their meaning as long as the predicate is the same. The combined handle conditions keep the same order and short-circuiting: proximity to the computed Q point, then `Visibility == Visibility.Visible`, then the drawn-centre check. So a hidden handle, or one left over from another point, still can't be grabbed.

Other places have to change along with this. The EQ draw board has call sites in the EQ-point loop, in the Q-handle block for `eqValue`, and in the matching `designEQ_Value` blocks. The FIR draw board has the same pattern for `eqGrid`, its left/right Q handles and `designEQ_Grid`. I'll update all of them in one pass, then search the whole solution for any other `MyMethod.Distance` reference before building. Anything outside these two boards probably uses it too, so I'll check rather than assume there is nothing. The XML doc comment above the method could also say that it returns a bool for within-radius.

Tests should pin down the predicate directly. Points at the same location return true. A point just inside the radius returns true. A point at exactly the radius returns false. A point beyond it returns false. A zero radius always returns false. For the boards, a manual check is enough: click on an EQ point, click on a visible Q handle, and click where a hidden handle would be. That confirms selection and `left_MouseDown`/`right_MouseDown` behave as before.